The plugin's work-package code has built up redundant casts, unused aliases and leftover locals, and these clutter the code and produce compiler or analyzer noise. In SurfaceWorkPackage, `droid_` is cast to Object before calling ToString, and the surface fields are cast to Surface before reading Domain. The code should be tidied so each expression says only what it needs, with behaviour unchanged.

In SurfaceWorkPackage, getCollection and getInterpretationCollection cast `droid_` to Object before calling ToString and comparing it with "<Use-Default>". The two surface lookups cast `rhfsurface_` and `structuredsurface_` to Surface before reading Domain for Utils.ZDomain.getType. None of these casts change anything. ToString is virtual, so the cast to Object still dispatches to the same override, unless the droid's type hides ToString with `new`, which I should check. The Domain casts are upcasts, because those fields are probably typed as something that already exposes Domain. So I can drop the casts and keep the null checks and return values exactly as they are.

The same cleanup applies elsewhere. Other files have unused aliases such as ODUtils, Utils30 and Seism that can go. There are also throwaway locals, like the I/J copies and an unused count, an ODStdPoints set to null and then assigned straight away, and a cast from float to float. Before removing each alias I need to confirm nothing still uses it. Nothing here needs new tests. A check that a "<Use-Default>" droid still makes both collection getters return false, and that the z-domain comes out the same for both surface types, is enough.